The question-loading code across the question classes is padded with needless work. It builds throwaway Question objects that are immediately overwritten, copies values into temporaries used once, calls ToString on strings, and, in one class, shadows the shared path field with a local instance. I want it tidied with no change in behaviour, so it is easier to read and maintain.

Right now LoadQuestion creates a new Question and then replaces it with the result of Deserializenow. Deserializenow likewise starts with new Question() even though the deserializer's result is what ends up in the variable. That allocation is pure noise. In this file the picture-answer check also copies AnswerA into trimstring and q.tptype into trim, stores the split length in num, and calls ToString on an element that is already a string. I'll declare question uninitialized and assign it straight from Deserializenow. I'll also split question.AnswerA directly and compare strSplitAll[1] against q.tptype. The rule stays the same: exactly two pieces, with the second matching tptype, before tppath is prefixed to each answer. The try/finally that closes the stream stays as it is.

The other question classes get the same LoadQuestion and Deserializenow cleanup. In Part5, the local path q shadows the field, so I drop it along with its comment. I also build paperNumber by passing xnum+"0501" to int.Parse directly. In the text loader, ReadLine's ToString goes away. Leaving question unassigned only compiles if every path assigns it before use, so I need to check that. A test should load a picture-answer question and a plain one and show that the prefixing is unchanged.